The option calculators set their class, series and method flags with enum member names that no longer agree with the shared enums. Examples are eEuropean, ePut and eBS here, and P, European and AnalyticalSolution elsewhere. The project needs one consistent naming so it builds and every calculator reports the right European, put or call, Black-Scholes flags.

Right now the Black-Scholes put calculator sets m_class, m_series and m_method in both its default constructor and its copy constructor. It uses OptionClass.eEuropean, OptionSeries.ePut and OptionCalcMethod.eBS. Sibling calculators use yet other spellings, such as European, Call and BlackScholes, or P, European and AnalyticalSolution. The barrier ones even swap class and series. The enums are being settled on upper-case members: EUROPEAN, PUT, CALL, BLACKSCHOLES. So every assignment has to move to those names, or the files stop compiling. I keep the values explicit in both constructors rather than relying on the base copy. The copy constructor re-sets the flags after base(rhs), and the existing code already expects that.

Beyond this file, the barrier classes' premium and delta convention cases get renamed the same way. Those switch bodies stay as they are. A test should build each calculator, including via the copy constructor, and check that a put reports EUROPEAN, PUT and BLACKSCHOLES, with m_futureOption false.